Throughout the ZENTERIX data classes, the property setters cast `value` to the type it already has: `(Int32)value`, `(Int64)value`, `(String)value` and `(Boolean)value`. These casts do nothing. They add noise to dozens of near-identical accessors, and code-analysis tools flag them as redundant. Because of that clutter, a reader may also think some conversion happens there. The wanted result is that every one of these setters stores the incoming value directly. Behaviour stays the same, and the data classes become easier to read and quieter under analysis.

Each property in these classes has a getter that returns a private backing field and a setter that assigns `value` to that field. The assignment goes through an explicit cast to the field's type. Examples are `_iEventID = (Int32)value`, `_iSubCnt = (Int64)value`, `_sTitle = (String)value` and `_bSubscribe = (Boolean)value`. The same pattern appears in this file for the picture and click URLs, live state, tid/subid, up/down times, presenter uid and YY id, nickname, avatar, game id and name, video and cover URLs, app icon and recruit type. It also recurs in the sibling classes, for example `_lUid`, `_sIP`, `_iRetCode`, `_sMsg`, `_lBeanNum` and `_sTargetRoomId`.

In a C# property setter, `value` has the property's declared type. The casts are only no-ops if each property's declared type matches its backing field's type. The prefixes hint at this match (`_i` for Int32, `_l` and some `_i` for Int64, `_s` for String, `_b` for Boolean), but I still need to confirm it against each property declaration. `_iSubCnt` in particular is an Int64 despite its `_i` prefix. Where the types match, the cast compiles to nothing and gives no conversion, truncation or null check. For strings, casting null to String still yields null, and dropping the cast leaves that unchanged.

I am choosing to delete the casts and keep the explicit backing fields. I am not collapsing these properties into auto-properties. The getters are not fully visible here and may do more than return the field. Other code, such as serialization read/write methods, probably reads and writes the fields directly, so changing the structure would ripple much further. Deleting only the cast keeps the change mechanical and limits each edit to one expression.

The edge case to watch is a property whose declared type really differs from its field, for example an Int64 property stored into an Int32 field. In that case the cast is a narrowing conversion, and removing it makes the build fail rather than change behaviour silently. A clean compile therefore confirms that no removed cast was a narrowing conversion, and any such mismatch would come up at build time to be looked at. The same edit has to be applied consistently to all the generated-style data classes in this namespace, not just this one.

No behaviour changes, so tests only need to show that it stayed the same. A round-trip check should set each property and read it back, including boundary values such as Int32.MinValue and MaxValue and Int64 extremes, `true` and `false` for the boolean, and null and empty strings for string properties. Where these classes take part in serialization, an existing encode/decode round trip should produce the same bytes as before.